When the actor is driven by the whiteboard pipe instead of the named actor-context event streams, it only does part of its job. A language change from the whiteboard updates the state but is not written to the configuration file. The plugin settings are not pushed when the whiteboard app starts. An emptied RMS token does not clean up the shared meeting state. The whiteboard is not told whether a meeting is running, and the calendar refresh timers never start. Both ways of running the actor should behave the same, so a Pod setup stays in sync and survives restarts.

Today the startup code registers each named event stream on `_actorContext` and handles it in an inline lambda. "CurrentLanguage" updates `LocalizationState` and then calls `SaveConfigurationToFile`. "WhiteboardAppWebsocketStatus" calls `SetPodPluginSettings` when the app has started. "TerminateAllMeetings" does the cleanup on an empty token. "WhiteboardServiceMessageReceived" logs the action and calls `ProcessWhiteboardStateStream`. "IsInMeeting" maps to "HasCurrentMeeting" or "Free". After these, the same block builds `_timerCalendar` and, in some cases, a repeating refresh timer.

The pipe-driven setup in the other file feeds from `whiteboardPipeStream` and `whiteboardStateStream`. It has its own language lambda that only updates the state, and it never reaches any of the other handlers or the timers. Because all this logic lives in anonymous lambdas, it cannot be reused. I could copy the lambdas into the pipe path, but then two versions of the terminate and timer logic would drift apart. So I will move each body, unchanged, into a named method on the actor and call it from both places: `CurrentLanguageChanged`, `WhiteboardAppWebsocketStatusChanged`, `TerminateAllMeetings`, `WhiteboardServiceMessageReceived`, `IsInMeetingChanged` and `StartCalendarTimers`. In the pipe path, the language feed already uses `DistinctUntilChanged` on non-blank values. App start comes from `AppStarted`, and session state comes from `ScreenState.HasCurrentMeeting || IsLightMeetingStarted`. The RMS token is filtered with `DistinctUntilChanged().Skip(1)`, so the first default value is not read as a sign-out.

The terminate handler's behaviour has to survive the move exactly. It acts only on a null, empty or whitespace token and ignores any real token. It keeps the checked-in personal meeting only when `KeepMobileSessionAlive` is set, and it relies on `_sharedCalendarStateStream` handing out its current value synchronously on subscribe. The kept meeting is re-added with `isFakeFromInstantPersonal` and the "IgnoreExchange" flag. `CleanRMSState` still runs after an exception, because the catch only logs it.

The timer logic keeps its bounds. The single-shot interval is `Math.Max(CalendarRefreshInterval, 10_000)`. The repeating timer exists only when the interval is strictly above 10 000, and it returns early while `_isUserConnected` is false. The empty `finally` does nothing; I will keep the body as it is. One thing I need to check is that no single actor instance runs both setup paths. If one did, `StartCalendarTimers` would create duplicate timers and every handler would fire twice.

One behavioural difference is intended. In the pipe path, a whiteboard language change will now also save the configuration, because it goes through the shared handler. Separately, the Pod expects its own PodSettings names for `SetPodPluginSettings`, and that method gains an optional `appList`. The existing call keeps its three named arguments, so it still compiles. Whether the app list should be passed from here still needs a look.

Tests should check several things. A whitespace token triggers `CleanRMSState`, and a real token does not. With keep-alive on and a checked-in personal meeting, the meeting is added to the list with the flag. `CleanRMSState` still runs after an exception. A configured interval of 3000 gives a 10 000 ms one-shot timer and no repeating timer. The repeating timer skips the lookup while no user is connected. On the pipe path, the first default RMS token does not terminate, but a later change to empty does. A language change saves the configuration on either path.